When a generated room is itself a section with its own generator, the nested generation runs into trouble. Each wing hands the chosen layout back to the shared coordinator pool as soon as its rooms are built, even though the generator running the whole section may still need it. The tests should confirm that a required, unique room placed in one wing is left out of the next, with every wing still filled. They should also cover a hand-placed room copy and a mirrored room, which the current tests leave untested.

At the end of building, SectionGenerator hands _bestDefinition back with GenerationCoordinator.GetInstance().ReleaseSectionDefinition. The comment there says the layout must not be used after this. That makes sense for the top-level generator. A wing that is its own section, filled from another bundle, reaches the same line with its own _bestDefinition. The generator that drives the whole section, which I take to be _metaGenerator, probably still relies on what the pool holds across subsections, including which unique rooms are used up. If a subsection releases early, the next wing can start from a clean slate and pick the unique room again. It could also reuse a definition that was already returned.

The smallest fix is to release only when _metaGenerator == this, so the owning generator hands the layout back once. I could instead make the pool tolerate double releases or track ownership per definition. But the meta/sub split already exists in the class, and keying the release on it matches what the existing comment intends. The coordinator's pooling stays as it is. I still need to check that sub-generators never keep a pooled definition past the meta generator's release. If they did, this would only move the problem.

The tests carry most of the work. BuildBundle now takes the scene and builds by scene.name. R1_Rooms is unchanged except for the shaft. R2_Wings is a filler wing carrying its own SectionGenerator that points at R2_Nooks. R2_Nooks has a filler nook and a required, unique idol. Visit sets EngineLoop.SceneBuilder itself, so the individual tests stop assigning it. Section takes a bundle name and a width, and centers the meta room from its own width and height. For R2 it builds a 10-high section with W3/E3 so 10-wide wings fit.

The new test visits R2_Wings at width 20. It expects two wings, two rooms inside each, and exactly one Idol across both. That pins the uniqueness across subsections, and it checks that the second wing is still filled by a filler. Generated has to change for this. GetComponentsInChildren would reach into a wing's own GeneratedSection and count nested rooms. So it reads only the direct children of the holder.

I'll also cover two placement cases. When Section has a parent and uses R1_Rooms, it adds a RoomCopy child holding a hand-placed Gate in the bottom-left corner. The closed-section test asserts the gate's bounds are exactly (0,0,10,10). The existing in-bounds loop now runs over the gate too. The shaft gets a negative x scale, with its tall connection authored on the left at 13 so that mirroring should put it on the right. The test still expects one shaft inside the 30 by 20 section. RoomRandomnessFollowsTheSectionsGenerationFlag now passes a real "Level" parent rather than null. With that parent, Section adds the GateCopy in that test too. The test only checks the decor on its own Shrine rooms, so the extra gate probably doesn't matter there.

Nearby test support needs care too. FreshSaveTest enables input in a loop, since each disable needs its own enable. A single assignment can leave input off after earlier tests. The map test drops the custom Vector3 comparer for an approximate check on x and z and an exact check on y. That removes the comparer class and the collections import that went with it. Finally, I need a revisited region to still rebuild from its saved layout. The revisit test should pass with only its SceneBuilder assignment removed, now that BuildBundle is installed through Visit.